The command that starts a content upload request still shows its prompts through the old RSP-named message box and blank window. The rest of the agent console is moving to the BELTARIA-named dialog types, and this command has to follow so the console builds and looks consistent. Each path should show the same kind of dialog as today: the question for a suspended request, the error when starting fails, the info message after a successful start, and the blank modal window when the message is suppressed. No behaviour should change apart from which dialog types are used.

The start command has a fixed set of outcomes. For a suspended request, `RSPMessageBox.ShowQuestion` asks whether to continue, and any answer other than Yes returns. If the user goes on and `TimeLimitIgnored` is false, `RSPMessageBox.ShowError` reports the failure, and that branch returns either way. For other requests, a false result from `StartRequest` shows an error and returns. After a successful start, `isPromptMsg` chooses between `RSPMessageBox.ShowInfo` and a modal `RSPBlankWindow`. The job is to move this file onto the BELTARIA dialog types that the other commands and views are moving to, such as the pause, reject and backup form code.

The fix is a type swap: `RSPMessageBox` becomes `BELTARIAMessageBox` and `RSPBlankWindow` becomes `BELTARIABlankWindow`. I also need a using for `BELTARIA.Agent.Console.Views.BELTARIAWizard`, which is probably where these types live; I should confirm that. I could write the full namespace at each call site, as the backup form does for the configuration form. Most of the sibling files use the short names, though, so a single using is tidier and keeps the calls readable. I keep the method names `ShowQuestion`, `ShowError` and `ShowInfo`, and the comparison against `WPFMessageBoxResult.Yes`. That assumes the new message box has the same static API and still returns `WPFMessageBoxResult`. The matching calls in the other files suggest it does, but I still need to check the signatures.

I am not touching the control flow here. The suspended-request branch, the early returns and the `isPromptMsg` switch stay exactly as they are. The resource strings also stay the same, including `CUR_Error_StartSuspended`, `CUR_Error_FailedStartCur` and `CUR_Info_RequestStarted`, and the suspended prompt still goes through `ResourceHelper.Instance.FormatResourceString`. The task is only to move to the new types. Mixing a logic change into it would make the rename harder to review.

Whether the old RSP types still exist anywhere needs a project-wide search. Any leftover reference should fail to compile, which makes the build the main check. For tests, I want the dialog kind pinned on each path: a question for a suspended request, an error on a failed start, info after a successful start when prompting, and the blank window when not prompting. The message text on each path should match today's resource strings.